When a wall between two zones is mirrored for the neighbouring zone, its layers, Rs, Chi and mass class flip, but its orientation stays as it was. So a floor between A and B also shows up as a floor in B, where it is really B's ceiling. The mirrored copy should match how FrmStrutt mirrors it: floor and ceiling swap.

Today Clone(Binv) copies Orient unchanged even when Binv=1. It reverses the layers, swaps inner and outer Rs and Chi, and maps ClassMassa 1↔2. The orientation is the one property left out, so the copy placed in the other zone describes the wrong surface. I will map non-positive orientations with -1 - Orient when Binv=1. That swaps 0 and -1 and turns -2 into 1, matching what FrmStrutt does. Positive orientations keep their value. A plain Clone() still copies Orient as is. Folding this into the existing Binv branch keeps the mirroring in one place instead of every caller fixing Orient afterwards. I will update the Clone doc comment to say this. The constructor will also call CalcNd after InitOmbreOra. I still need to check what CalcNd depends on, so a freshly built wall starts with it computed.

For tests, I will use ParProg(1) as the source in the project test, because that one is presumably a floor/ceiling element. I will add Orient to the signature string so save/reopen round-trips compare it. Then I will assert that zone A's partition has Orient -1 and zone B's mirrored copy has 0. The same check goes in the mirrored-partition test, next to the ClassMassa check.